In the HDT reader, both download-completed handlers copy the downloaded result into a temporary variable that is only used on the next line. The extra step adds noise. Tidy both handlers so the parsing reads directly, with behaviour left exactly as it is.

Two event handlers do the same thing. Inside a try block, each reads e.Result into a local called result and deserializes it with JsonConvert into a Data object. Then it raises OnDataReceived with a DataReceivedEventArgs carrying that object. A catch for JsonException follows, at least in the first handler. The local is used nowhere else, so it adds nothing. I am passing e.Result straight to DeserializeObject in both places.

Behaviour does not change. The result is still read inside the try, so anything its getter throws is still handled by the same surrounding catch clauses. A larger rework, such as merging the two near-identical handlers into one helper, is out of scope for this tidy-up. No other code refers to the local. The existing tests should pass unchanged. At most, a test could confirm that a valid JSON payload still raises DataReceived and malformed JSON still reaches the JsonException path.